The macOS version of the SOLNEREX updater has to build and start all the way to its main page. It should open the "SOLNEREX Access Tool" window and create its settings file under the user's home folder. Startup should be checked by an automated test.

Today this file brings in the updater's adapter type through a file-level alias, `NetworkAdapterManager`, that points to `XF_FWUpdaterSOLNEREX.DataManager.NetworkAdapterManager`. It uses that short name twice: for the `adapter` field and in the constructor, right after the communication core is started. My guess is that the short name is ambiguous in the macOS build, with some other `NetworkAdapterManager` visible to code in `RenmeRel`. In that case the alias can resolve badly or collide, and the app never starts. I still need to check which other declaration is involved.

Renaming the alias would only move the problem, and the alias itself is what adds the extra name to the file. So I drop it and write the full `XF_FWUpdaterSOLNEREX.DataManager.NetworkAdapterManager` at both places. The type still resolves the same way wherever this file is compiled. The constructor argument (`this`) and where the adapter is created in the sequence stay exactly as they are. Any other short-name use of the type in this file needs a look so nothing still relies on the removed alias. The macOS startup test should pin the end result. It should check that the app reaches `MainPage` within its timeout, that the window is titled "SOLNEREX Access Tool" with the expected sizes, and that `settings.xml` appears under the temporary HOME.